When a user goes from the home screen into order management, menu management, store discount or settings, and then returns home, the update banner on the home screen is lost. The app-update state that home was holding is not carried along. It should survive the round trip so users still see a pending update. Separately, manually reprinting an order form or receipt from order management should be treated as an explicit on-demand print.

Today HomeViewModel builds OrderManagementViewModel, MenuManagementViewModel and StoreDiscountViewModel with only navigation, account, event service, settings and printer. Each of those screens returns home by building a new HomeViewModel from those same five dependencies, so the AppUpdateViewModel that home held is dropped. Settings is built with a null return callback, and the home it goes back to is probably built without update state as well. I'll give each sub-screen a nullable init-only AppUpdate property and set it from home with an object initializer. Each screen then passes it to the HomeViewModel constructor on the way back. I prefer an init property over another constructor parameter because these constructors already take several optional dependencies and have designer overloads that chain through them. Null stays valid: the designer constructors and any other callers simply get no banner. For settings I'll pass a callback that rebuilds home with AppUpdate, rather than adding the property there too.

In order management, the manual print and receipt commands should call the printer service with manualOnDemand: true, so user-triggered reprints can be told apart from automatic prints. The printer service signature has to accept that argument. NotificationService's settings parameter is now named appSettings, so the MainWindowViewModel call site needs the new name. A test should check that going from home into each sub-screen and back yields a HomeViewModel holding the same AppUpdate instance, and that the manual print commands pass manualOnDemand as true.